The converter's error codes are bare integers (1, 3, 10, 114, 115) scattered through the code. This makes it hard to tell what a returned exit code or exception code means, and easy to reuse a number by mistake. Every code should have a single named definition that readers and callers can look up.

Today the main entry returns 0 on success, 115 when native mail content was skipped, and 1 when an exception escapes. Exceptions carry their own numbers: 114 for dumps older than 8.6, 10 for zip errors while repacking entries, and 3 in the XML cid handling for unexpected placement. The warning path in the exception processor also builds a ConverterException with 1, and the other path defaults its code to 1. That means 1 serves two purposes, log-only warnings and unknown failures, and nothing in the code says so. I'll put the codes into one ConverterErrorCodes holder and give each number a name: UnknownError, ExceptionJustForLogError, WrongXmlStructure, ArchiveRepackError, DeprecatedDumpVersion, NativeMailContentSkipped.

I'm using named integer constants instead of an enum. ConverterException and ConverterFatalException take an int, and the exit codes are ints, so an enum would force casts everywhere. Every value has to stay exactly as it is, because external scripts probably depend on the process exit codes. A test should confirm that the skipped-content path still exits with 115 and that a deprecated dump still produces 114. I still need to search for any other literal codes that should move into the holder.